Several local variables across the tray importer and game data code have misspelled or unclear names, such as `hasTransparancy` in the transparency check. These make the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In `ImageHasTransparentPixels` the flag is spelled `hasTransparancy`. It is declared as false, set to true when a pixel byte at offset 0 is zero, checked after each row to break out of the outer loop, and returned at the end. The only problem is the spelling. I rename it to `hasTransparency` at all four places it appears: the declaration, the assignment, the break check and the return. Since it is a local, nothing outside the method refers to it, and the logic stays exactly as it is.

I am doing the same cleanup elsewhere in the same pass. `transtated` becomes `translated`, `intallDir` becomes `installDir`, `funnyRect` becomes `imageRect`, and `founded` becomes `found`. `founded_mtx_ids` becomes `missing_mtx_ids`, because it holds the ids that nothing matched. These are pure renames, so building the project is the real check. Existing behaviour tests, if there are any, should pass unchanged.